Three arena behaviours are off. A repeating enemy spawner that fires because the player is inside its radius fires its later rounds straight away instead of waiting its post-init interval between rounds. When the music intro skips one of the spawners an endless wave draws, the wave still counts that spawner's enemies as alive, so the filler never comes once the real enemies are dead. And the player's death check notices obstacles and enemies in its path but nothing happens: no death and no camera shake. All three should behave as designed and be covered by tests.

Start with ThingSpawner. When a round finishes and repeats remain, it sets m_Delay to m_PostInitInterval, decrements m_Repeat and resets m_StartTime. It leaves m_SpawnType as it was. For a spawner triggered by the player's radius, the next check probably finds the player still in range and fires again at once. So m_Delay is set but never used. The fix is to switch m_SpawnType to delay in the same branch. Every round after the first then waits out the interval, whatever started the first one. That is simpler than teaching each trigger type to respect m_Delay, and it matches what the existing m_Delay and m_StartTime bookkeeping already assumes.

Next, EndlessWave. When it spawns a list of enemies it calls SpawnEnemy for each one. m_LiveEnemies appears to include each spawner's repeats, counted ahead of time. If the music section skips a spawner, SpawnEnemy leaves m_LiveEnemies unchanged, and those counted repeats are never taken back. The live count then never reaches zero, so the filler never arrives. I will note m_LiveEnemies before each call. If it has not moved, I subtract that enemy's ThingSpawner Repeat. Comparing counts avoids asking the music logic again whether it skipped the spawner. The catch is that this assumes every entry in the list carries a ThingSpawner. I still need to check that the caller only passes spawner prefabs, because otherwise GetComponent returns null.

Then DeathCheck. It already computes obstacleHit, overlapObstacle, enemyHit from a box cast along the movement since last frame, and overlapEnemy. It then only updates _posLastFrame. None of the four results is acted on. I will call Die() when any of them is set, before _posLastFrame is updated, so the sweep checked is the current frame's. This needs to be checked for both the obstacle mask and the _enemies mask.

For the tests, the repeat test places a spawner with the player in its radius and m_Repeat set to 2. It should spawn one Walker at once, then one more after each further second. That matches the post-init interval the test relies on. It should leave no markers. The filler test sets the section to Intro, gives the wave credits for two spawners and a very long spawn interval, and gives each spawner one repeat. Only the first spawner's two Walkers should appear. Once both are killed, one filler marker should show up.

The DeathCheck test is a theory over an obstacle on layer 20 and an enemy on the enemy layer. Each is a thin, tall collider in the player's path. The player is driven right for 60 steps. The test checks that the player ends past the thing and that the gap between the camera and its follow target goes above 0.1, which shows Die() has run. Giving DeathCheck a very low _deathFloor keeps falling out of the arena from triggering Die() and muddying the result.